On Mono, the next postback after the employee list DataGrid is rebound fails with an InvalidCastException. The grid's cell spacing must still follow the value typed in TextBox2, and paging and other postbacks must keep working on every request.

Today the binding routine sets DataGrid1's DataSource, assigns CellSpacing from CType(TextBox2.Text, Integer), calls DataBind, and writes the page counter into Label3. CellSpacing is a style property. Setting it there changes the control style after view state tracking has begun, so the change is written into view state. On Mono, the DataGrid cannot load that style state back, and the next postback throws an InvalidCastException. The fix is to keep the style out of tracked view state while still applying it to the rendered output.

I plan to move the assignment into a handler for the page's SaveStateComplete event. View state is already saved by then, but rendering has not started, so the spacing still reaches the HTML. The handler has to run on every request, not only when the grid is rebound, because nothing persists the value. A non-numeric TextBox2 would make the cast throw. The existing code seems to use On Error Resume Next, so I use it here too and leave the spacing at its default if the cast fails. A test should page through the grid several times on Mono with no exception, and check that the rendered table has the cellspacing from TextBox2.